Every panel's table-receive handler reads its ControlRecord through a different pair of property names for the load-tick source and the table selector. In this handler those are LoadTicks and TableAction. The handlers should all read the record's common consumer and table fields the same way, so load timing and table dispatch behave consistently and the record stays one shared shape.

Right now ReceiveTable passes inSendTableInstruction.LoadTicks and TableAction to RecordLoadTicks. It then switches on TableAction to choose which DataCache table to replace, for example SearchAttributeTable for BrowseTableFillByItemID. The comments say ticks are recorded for every action, and any action without a case leaves DataCache as it is. The sibling handlers being aligned use theConsumer for the first argument and theTable for the second argument and, where they have one, the switch. I'm doing the same here rather than keeping a local alias, so the record has one field per meaning.

The case labels are TableActionID values, so theTable must be compatible with them. That needs a check, along with the RecordLoadTicks signature. Both comments stay true after the switch. A test should show that ticks are still recorded for an action no case handles, and that BrowseTableFillByItemID still sets SearchAttributeTable.